Several UI tests find the sort options, the engineering-judgement filter and the Questions entry by their raw localization keys, such as "FilterNameZA", "services.tickets.ej" and "services.tickets.questions". The app now shows the translated labels for these, so the tests no longer find what they look for. The tests should drive the app by the words a user actually sees: "Name Z-A", "Name A-Z", "Engineering judgement" and "Questions". Separately, the project search that follows a sort is unreliable and needs to work every time. These tests should check real user behaviour rather than fall over on text or timing.

Today these tests tap "FilterNameZA" and "FilterNameAZ" in the sort sheet, and "Questions" is reached through "services.tickets.questions". The filter test looks for "services.tickets.ej" followed by a checked check box, then taps the entry one number after it. All of this assumes the screen shows untranslated keys. Now that the labels are resolved, the dump reads "Name Z-A", "Engineering judgement" and "Questions", so every one of these lookups misses.

The fix is to use the visible texts. The filter test's regex becomes "Engineering judgement" followed by a line break and a numbered "check box: on", and the tap still goes to the number after that label. I am not switching to automation ids. Many other taps in these tests already find elements by their screen text, and tapping what a user reads keeps the tests true to use. Some markers still show keys, such as "== side_menu.navigation.projects" and "== fs_s.additional-filters.filter". The tests go on matching those as they are, and I leave them untouched.

The flakiness in the project test has its own cause. Choosing a sort starts a refresh in SelectProjectUserDialogViewModel. If the test types "harbor" into the search bar while that refresh is still running, the search's refresh request is not run again, so the list never filters. Waiting for "sortactive" on the screen is not enough, because the marker can appear before the refresh ends.

Before typing, I spin on the view model's IsRefreshing until it is false, for at most 10000 ms. A fixed sleep would be slower and still unreliable, and changing the view model is outside what this test should decide. SpinUntil's result is not checked. If it times out, the test simply goes on, and the later assertions on the search results catch the failure. A short comment next to the wait explains why it is there.

After these changes the tests should still hold their points. Sorting Z-A puts "Riverside Medical Center" before "Harbor Point Offices", and "WL-1104" before "WL-1101". Unchecking "Engineering judgement" shows "Sealant for cable bundles". Sorting A-Z orders "East facade", then "Head-of-wall", then "Sealant". The harbor search should now filter every time. Other tests that tap keys, or that wait on "== SearchPage"-style markers, probably need the same look.